When a combo popup is shown and hidden several times and then shown again, moving the host form makes the popup reposition itself more than once per move, so repositioning work piles up with every reopen. Separately, splitting a CSV line that ends with a comma loses the empty last field. A reopened popup should follow one move exactly once, and a trailing empty field should be kept. Both need tests.

ControlHelper is built from a text box, a TextChangeNotifier and a popup object that serves as both the IcomboForm and the IComboHelperUser. It probably hooks the host form's move notifications each time Show runs and does not fully unhook them in Hide, so every show/hide cycle leaves an extra listener and one form move calls Relocate several times. Checking this against the real popup form would be slow and fragile, so I write a small counting stub that implements both interfaces. Relocate only bumps a counter, Show and Hide flip a visible flag, and every other member does nothing or returns an empty value. The test hosts a TextBox, runs three show/hide cycles, shows once more, shifts the form by a few pixels, pumps messages with Application.DoEvents, and expects exactly one relocation. Fewer than one means the move is not followed at all. More than one means the subscriptions still leak.

The CSV case is a separate bug that I place in the same test file. For the input a,"b c", CSVSplit should return a, the unquoted b c, and an empty string. This checks that the quoted field keeps its space and that the final empty field is not dropped. I still need to look at how CSVSplit handles the end of the input, and at where ControlHelper subscribes and unsubscribes.